The script that places pre-level boosters on the board no longer fits the rebuilt gameplay panel. The board is now set up by separate components that sit beside it on the same root panel. They, and the new board tests, reach the shared gameplay state through the gameplay instance, but this file declares that state alone and pulls in project namespaces the build cannot resolve. The booster code also passes its effect arguments in a mixed named-then-positional form that the compiler may reject. The class has to build together with the new components, and booster placement has to behave exactly as it does now.

Today GamePlay is a single, non-partial MonoBehaviour. It declares the static `instance`, `totalUsebleBlockList`, `shouldCallBoostPowers` and `CallPlacePowerFlag` itself. It also imports LannoLin.DataParser, Analytics, Base, RC, Utility and Managers. The booster coroutine, for boosters 4, 8, 9 and 10, starts `AddPowerEffectToCandy` on the chosen ordinary candy. Boosters 8 and 10 then start it again on one neighbour: first they try right, left, down and up for a neighbour tagged "0", and if none is found they try the same order for any candy.

The new components depend on the shared GamePlay state. MatchIndicator reads `GamePlay.instance.totalUsebleBlockList` and `groupOfStick`. GameProcess reads `ObjectBaseScale`. The tests read `instance`, `totalUsebleBlockList` and `_BlockList`. That state needs one clear home. I'm making GamePlay partial so the shared fields can live in a core part of the class, and this file keeps only the booster logic. That means deleting `instance`, `totalUsebleBlockList`, `shouldCallBoostPowers` and `CallPlacePowerFlag` here. Each must be declared again in the other part, or the build breaks. `shouldCallBoostPowers` and `CallPlacePowerFlag` are private, so they need a look: are they still read anywhere, and by whom? `bossNo` stays here. The six LannoLin namespace imports go. I still need to check that nothing left in this file, such as profile saving, analytics or usage recording, depends on them. LannoLin.Controllers, DOTween, System and Firebase.Analytics stay.

The call sites mix named and positional arguments. They name `possibleSingleTime`, `CheckForCount`, `reglowCandy`, `CrossCount` and `CandyNo`, then add a bare "R" or "L". That form is legal only when the compiler accepts named arguments that are not at the end, and only when every name matches its parameter in position. I could keep the form and require a newer language version. Plain positional arguments, though, compile everywhere and stop depending on the parameter names. The named arguments are already in declaration order, so dropping the names keeps each value in its slot. The order is false, false, reglow, false, candy number, side.

The thing to get right is the one argument that differs between calls. The centre candy of booster 8 and booster 10 passes `reglowCandy` true, and that must stay in the third position. Every neighbour call passes it false. Booster 10's centre call keeps effect type 3 and side "L". Booster 8's centre call keeps type 2, booster 4 keeps type 4, booster 9 keeps type 3, and every neighbour call keeps type 1 with "R". The calls are still fire-and-forget StartCoroutine. The 0.2 and 0.3 second waits, the scores of 2500, 1500 and 3500, and the missing particle on the right-neighbour branch of the strict search all stay as they are. I won't reorder the search or change when bonus score is added.

There are some further checks. Every other call to `AddPowerEffectToCandy` in the project should get the same positional treatment if it uses the same mixed form. The `Random` alias to UnityEngine.Random is kept, because System is still imported.

A test should start a level as the board tests do, select booster 8 or 10, and let the intro run. It should check that the centre candy changes with the reglow flag set and that exactly one neighbour also changes. It should confirm that a neighbour tagged "0" is chosen over one with any other tag, and that the 2500 or 3500 bonus appears only when no "0" neighbour exists. It should also check that `GamePlay.instance` and `totalUsebleBlockList` resolve through the other part of the class.